The configuration tab shows none of a device's values, because asking the device data model for the values of a holder type always throws. The tab needs one editable row per value of the connection and User holders, so settings can be viewed and written to the device.

Right now DeviceData(DeviceDataHolderType) on the device data model throws NotSupportedException, because no view model for a single device value existed. There now is one, DeviceDataViewModel, built from a holder and one of its data. So the method can return real rows. I filter _device.DeviceDataHolders by HolderDataType equal to the requested type. Then I flatten each holder's Data into one view model per value, keeping holder order, and wrap the result in an ObservableCollection. I don't group here; the tab groups by HolderName itself, so the flat list stays simple for other callers.

Each call builds fresh view models. That matters because a connection swaps the holders, and the tab rebuilds on status changes anyway. A test should check that User rows come back by name, and that rows of the "Stan" holder are not editable. It should also cover that an enumeration exposes its labels, and that refused text leaves the value unchanged. Finally, it should check that accepted values reach the simulator's registers.